The quest panel's hide animation doesn't play in order. When the panel stops displaying, the slide-out, the vertical squash and the fade seem to run together, or the coroutine ends before the tweens finish. The hide should run step by step: slide out, then squash and fade, and only then finish.

StopDisplayingCoroutine yields the Tweener returned by rectTransform.DOAnchorPos and by canvasGroup.DOFade. A plain tween object isn't something Unity's coroutine scheduler knows how to wait on. It probably treats it like a null yield and resumes the next frame. So the scale and fade start almost at once, and the coroutine exits before the fade ends. Anything that expects the panel to be hidden when the coroutine completes can then act too early.

I'll call WaitForCompletion() on both tweens. That gives a YieldInstruction that suspends the coroutine until each tween is done. I'm leaving the DOScaleY call unyielded on purpose, so it runs alongside the fade, and I'm keeping the eases and tweenDuration as they are. One edge case needs a look: if either tween is killed before it completes, WaitForCompletion should release the wait, but I should confirm that in DOTween. A test should check that the fade starts only after the anchor move ends and that the coroutine ends after the fade.